The "manhole creation with parts" workflow has no automated test, so nothing checks that every manhole the user digitizes gets a cover linked to it. That check is wanted now, because a regression here would leave manholes without covers or with covers pointing at the wrong feature.

Today `wfManholeCreationWithParts` does its start checks (`LicenseAvailable`, `CheckWorkflowStartConditions`) and then, in the same method, calls `DigitizeUtilityObjects` on `LayerConstants.WwPoMaManhole`, running `CreateCover` with a `ManholeCreationWithPartsContext` for each manhole. Because the digitizing and cover creation sit inside the command, a test can only reach them by going through those start checks. I will move that work into an internal `CreateManholesWithParts` method. The command keeps its checks and then calls the new method, so its behaviour stays the same. I prefer this to reshaping the checks or mocking them. Other workflows in these tests are driven the same way, by setting `WorkflowSupport` on `GBWastewaterWorkflows`.

The test builds the fixture with `Network()`, clears the editor's answer queue, and queues one point, "50,60". It then calls the method and checks two things. First, the WW_POINT whose geometry starts with "POINT (50 60" has FID_ATTR 103, probably the next id after the network fixture. Second, the only WW_SI_CO_COVER row has FID_FEATURE equal to that id, so the cover is tied to the manhole just digitized.